The utility code in this add-in is hard to read. Generic parameter names like `obj` say nothing about what is expected. A single variable called `cur` is reused for both the previous and the next sentence. A stray double semicolon sits in the range-building code. Comments point at an internal ticket reference that means nothing to anyone reading the source. I want this tidied so the helpers read clearly: names that say what they hold, no leftover punctuation, and comments that explain themselves. Behaviour must stay exactly as it is. Other files get the same kind of cleanup.

In the utilities class, `Release` takes an `Object obj` and hands it to `Marshal.ReleaseComObject`, swallowing any exception. The argument is always a COM object, so I'll call it `comObject` and leave the null check and the empty catch as they are. `SetBackgroundColor` and `SetUnderlineAndColor` each carry a comment that starts with a ticket-style prefix before the text "Document not initialized..." temporal solution. I'll keep the explanatory text and drop the prefix, because the retry loop driven by `_safeCounter` is what the comment actually describes.

The refresh logic has the most awkward variable. When the current range doesn't need fixing, it declares `Word.Range cur = null` and assigns it from `current.Previous(wdSentence)`. If that is null or `NeedsFix` rejects it, it reassigns the same variable from `current.Next(wdSentence)`. In both branches it calls `SetRange(0, 0)` and `Calculate()`. I'll declare a single `neighbour` initialised directly from `Previous`, because it only ever holds a sentence adjacent to `current` or null. I'll reuse it for `Next`. Splitting it into two variables would add nothing, since only one is live at a time.

The null checks and the order of the checks stay identical, so the previous sentence is still tried first and the next sentence only as a fallback. In the range builder, `object ilength = length; ;` loses its empty statement. The other edits are also renames or dead-code removal: `_r` and `rr` in the sentence-range helpers, `g` to `m` in the mistake loop, the `Inspector` parameter, and `prevunderlineColor`. The magic colour cast should become the named `WdColor` member. I should double-check that the enum value really matches. `GetDocChecker` returns a `dc` that is never assigned, so it can return `null` directly. A test for this doesn't need new assertions. The existing marking, underline and refresh behaviour should pass unchanged, including the fallback from the previous sentence to the next.